Loading user-rights configuration XML that has no ShortCodes element currently fails with a null dereference. The whole record load is aborted, even though the element is optional. Such XML should load normally. When the element is absent, the record's existing short codes should stay as they are rather than being cleared or causing an error.

In ManagedCfgUserRights, the load path calls node.SelectSingleNode("ShortCodes").ChildNodes directly. SelectSingleNode returns null when the element is missing, so accessing ChildNodes throws and the load never reaches the short-code condition read or anything after it. When the element is present, the do/while walks every child, loading each with the record's bMerge mode. It then unconditionally assigns the new list to ShortCodes, replacing what the object held.

I'll keep the node from SelectSingleNode and fall back to an empty XmlNodeList when it is null. A fresh XmlDocument's ChildNodes is an easy source for that. This keeps the enumerator loop unchanged, and with no children the list stays empty. I also need to guard the assignment. If I replaced ShortCodes with an empty list when the element is absent, existing short codes would be wiped during a merge-style load, so I only assign when the element exists. The ReadConditionFromXml call on "ShortCodes" still runs in both cases; I should probably check that it tolerates a missing element.

Tests should cover three cases. XML without ShortCodes should load without throwing and leave the prior ShortCodes intact. XML with an empty ShortCodes element should clear the list. XML with children should still replace the list.